Moving a baseline between the reference and non-reference lists converts its date to text and parses it back before writing. That can probably fail or change the value under some culture settings or with sub-second times. The date should reach storage unchanged, and the handlers should be easier to read.

Both click handlers select the row from the button's DataContext and null-check the raw `SelectedItem`. They then cast with `as BaselineViewModel` and call `DateTime.Parse` on `BaseDate.ToString()`. That round trip depends on the current culture's date format and drops anything `ToString` does not print. Sub-second precision is the likely loss, so the date written by `WriteReference` or `JustWrite` may no longer match the stored baseline. The cast also comes after the null check, so an item of another type would throw instead of being skipped. I will cast once, null-check the typed result, and pass `BaseDate` straight through. This assumes `BaseDate` is already a `DateTime`, which I still need to confirm.

In the view model, I will rename the unclear `test` to `existingReference` and drop an unused local. A test should check that a baseline with a time component moves between lists and keeps the same date. It should pass under a non-invariant culture too.